The content dialog service is being reworked around explicitly named primary and secondary buttons, each able to carry its own command, and course lookup now needs explicit options. The lessons master-detail view must keep its course filters and its "add lesson" dialog working unchanged.

Today this view model builds its course filters from `_dataService.GetCourses()` with no arguments. It opens the add-lesson dialog through `ShowAsync` with six positional arguments, the last being the cancel text. Other call sites, such as the grade dialog in `LessonDetailViewModel`, now use `primaryButtonText`, `primaryButtonCommand`, `secondaryButtonText` and `secondaryButtonCommand`. So the dialog signature now has a command slot after the secondary text, and `GetCourses` takes two flags. This file has to follow both.

For the add-lesson dialog, Cancel only needs to close, so I pass `null` as the secondary command rather than inventing a cancel command. For `GetCourses` I pass `false, false`. Before settling on that, I still need to check what the two flags mean and that they match the old default, probably excluding extra kinds of courses. Otherwise the filter list changes silently. A test should check that the filters list the same courses as before. It should also check that confirming the dialog reloads the lessons and that cancelling does not.